When a skill sound is still loading and another skill plays a sound in the meantime, the loaded sound ends up tied to the wrong skill controller. This matters most for looping sounds. Each skill sound should stay tied to the skill that requested it, however slowly the clip loads.

Today the play path stores the caller's skill in the single field m_SkillControler. If the sound object is missing, it starts an async LoadAudioClip2. When the clip arrives, the completion handler reads m_SkillControler to decide how a looping sound relates to its skill. If another skill request comes in before the load finishes, the shared field has already been overwritten. The late-arriving sound then gets attached to the wrong controller, or to none.

I'll keep a dictionary from SkillSound to ActorSkillControler. I record the skill there only on the async branch. In the completion handler I look the sound up, remove the entry, and use that skill. A queue or callback closure would also work, but keying by the sound object needs no change to the ResManager loading API. One edge case is that two overlapping loads of the same SkillSound collapse to the last requester. Another is that the completion path will now set m_SkillControler to null when the sound has no pending entry. That probably needs a look for non-skill callers that reach the same handler. A test should start two skill sounds whose clips are not yet loaded, finish them in either order, and check that each looping sound binds to its own skill.